The lobby localization test gathers every localization key by reading source files from several folders, and one of those folders, "002_Model/src", is going away. The test should keep checking keys in the code that remains, and not fail because that folder no longer exists.

Right now the test builds a list of directories under the project root: "src", "002_Model/src" and "stubs/Backend". It reads every .cs file in them recursively and joins the text. Then a regex pulls out string keys passed to calls like GetLocalizedValue, SetLocalizationKey, SetTutorialStep, Ok and Error, and the test checks those keys. Directory.GetFiles throws if a directory is missing. So once the model sources move elsewhere, or get folded into "src", the test crashes before it checks anything. I drop "002_Model/src" from the array and keep the other two.

I could guard each entry with Directory.Exists, but that would quietly hide a typo in any future path, so I'd rather list only folders that really exist. What still needs a look is whether the model code now lives under "src" or "stubs/Backend". If it lives somewhere else, its keys are no longer scanned and that path has to be added. The test should still find keys from model code and flag any that are missing.